The SQL that the editors use to list schemas, tables and object names is never run against a live server in our integration tests. A broken catalog query therefore only shows up as empty or wrong completion lists in the editor. We want a test that runs these queries against the test database and checks what comes back, without switching the connection's current database.

The fixture already holds an open `connection` with `ServerInformation`. Going by the existing test's assertions, it works against a "Shop" database with a `dbo.Orders` table. `SqlMetadataSql` builds the text for `GetSchemasWithTables`, `GetSqlForDefNames` and `GetTablesSqlText`, and `GetSystemObjectsCondition` supplies the system-object filter. I want to run each of these through `QueryHelper.ExecuteReader` and `ExecuteScalar`, reading the first column as strings. For schemas with tables in Shop, I expect exactly "dbo". For table names in dbo starting with "Ord", I expect exactly "Orders". That second case also checks the prefix filter.

The tables query is a format string with seven placeholders. The argument order and meaning in the test (empty, quoted empty, "Y", `N'dbo'`, the system condition, the table name, empty) are my reading of the template and still need checking against `GetTablesSqlText`. The test should show that a real name returns a row and a missing name ("Nothing") returns null, so the name filter is actually applied. Last, since these queries name the Shop catalog explicitly, the test asserts that `connection.Database` is still "Shop" afterwards. Nothing outside the test needs to change.